The drive list page no longer builds against the current shared libraries. The UI-support namespace has moved to a new root, and the file-system object, bus type and disk type enums now use different member names for whole disks, partitions, USB and floppy. The next-button helpers also seem to have changed shape. The drive selection page should compile again and behave as before. Preselected disk and partition targets should still be marked, and the Next button should still follow the selection. Until then the GUI cannot be built or shipped.

Today DriveList imports the UI support types from MelsaRa.Shared.Lib.UI.Support. It compares each object's ObjectType against XmlFileSystemObjectType.Drive and XmlFileSystemObjectType.Partition. It checks BusType against XmlBusType.USB and DiskType against XmlDiskType.Floppy. It calls Helper.EnableNextButton and Helper.DisableNextButton with a discard, `_ =`. The shared library now lives under OOSoftware.Shared.Lib.UI.Support, and the enum members are named Disk and Region, ebtBusTypeUsb and FLOPPY. Every one of these references breaks the build.

The fix is to follow the library. I swap the using directive to the new namespace. I map Drive to Disk and Partition to Region wherever the preselection loop, the partition-collection query and the removal recursion test an object type. I map USB to ebtBusTypeUsb and Floppy to FLOPPY in the check that toggles CheckAll and UncheckAll. XmlDiskType.Unknown still exists, so that comparison stays as it is. I keep the boolean shape of that check exactly as written, because my job here is the rename, not a change in behaviour. I drop the discards in front of EnableNextButton and DisableNextButton. Those helpers probably return void now, and assigning a void call to `_` does not compile. I could add a local shim that maps the old enum names to the new ones instead, but that would hide the rename and split the code base between two vocabularies. Renaming at each use site keeps the meaning clear.

The sibling pages need the same treatment, and some of them use other old names. One checks for HardDisk and another for Part, and both become Disk and Region. PEStartPage swaps its CD-ROM and removable-disk exclusions for Unknown and FLOPPY. The prepare-boot page needs the renamed ServiceAction values, and the removal check cast to DriveCollectionViewModel.Partition has to become DiskPartition. The constructor calls for DriveList and TotalEraseDialog need their parameter names fixed too. I still need to look at any other caller of DriveList and the Helper button methods that I have not touched.

The semantics need care, not just the compile. A Disk target should still mark only the first row with the same DiskId. Region targets should still match their own rows. Removing a Disk item should still recurse into its system partitions and into those that can only be destroyed offline. Selections that contain only region rows must still be collected as partitions.

A test should cover three things. Preselecting a disk target marks exactly one row per DiskId. Preselecting a region marks its row. The Next button is enabled exactly when model.AnySelected holds and disabled when the last selection is removed. A build of the whole GUI project should also pass with no leftover MelsaRa references.